The VProR calculation takes its window extremes from candle bodies, the larger and smaller of open and close, but its local names call them the highest high and lowest low. A reader could take this for a bug and switch to real wick highs and lows, which would change every VProR value and the dots drawn from them. The names should say bodies, with no change in behaviour.

Right now the method walks back VProR_Length bars from idx and, for each bar, takes the larger and the smaller of GetOpen and GetClose. It keeps the running maximum in highestHigh and the running minimum in lowestLow. The range is their difference, and the result is 100 minus the close's distance below the top, scaled by that range. Nothing in the loop reads a bar's high or low, so the names describe a different quantity from the one computed. The existing comment about flat bodies already assumes body extremes, which makes the mismatch easier to see. I'm renaming the two locals to highestBody and lowestBody everywhere they appear: in the loop, the range and the final formula.

The other option the code invites is to make the names true by switching to GetHigh and GetLow. That would change the indicator's output and when a red crossing registers, and nobody is asking for that. So this is a rename only. The early return of 0, the range-zero return of 50, and the loop bounds all stay as they are. A test should pin the values over a fixed bar series. One case should include bars whose wicks reach well beyond their bodies, so a later switch to wick extremes would show up as a failure.